When a staff member's session expires while they are looking at an offline payment receipt, clicking the e-mail or SMS links sends them to the error page. That part is fine. What is not checked is whether the site also logs errors while doing it. Cancelling an online staff payment after the session has lapsed has the same gap. Both the regular and museum flows should redirect cleanly to the error page without writing anything new to the site's error log. Otherwise routine session timeouts look like real failures and bury genuine problems.

The existing theory pays a booking through either Off_payment.aspx or offline_payment_museum.aspx. It opens the matching receipt page, expires the ASP.NET_SessionId cookie with Lapse, then clicks lnkEmail and lnkSms from the saved page state. It only checks that the first redirect is RB-Error.aspx. A redirect to the error page can still happen after the application has hit an exception and logged it. So the test as it stands cannot tell a clean "session gone" path from one that crashes and is caught by a global handler. The receipt also is not reached after a completed payment step, so the state it checks may not match what staff really see.

I want a helper that reads what the site has logged so far. The log lives under writereaddata/log in site.SiteRoot, in files named error_*. Concatenating every matching file, or returning an empty string when the folder does not exist, gives a snapshot I can compare before and after the clicks. This is simpler than tracking file names or sizes. It also covers a new file appearing, such as one for a new day, as well as appends to an existing file. That needs System.IO and System.Linq imports. I take the snapshot after the lapse and just before the clicks, so earlier setup noise does not count against the test.

The theory also goes through the terminal response step first. It uses payment_receipt.aspx or payment_receipt_museum.aspx with the "2" status, and asserts "Payment Success.", so the receipt reflects a finished payment. The name changes to say "without failing", and the row data gains the extra page.

A second fact covers cancellation. It starts a non-museum online staff payment with mode "E", confirms the first redirect is payment_admin.aspx, lapses the session, clicks btn_cancel, and then expects RB-Error.aspx with the error log unchanged. The comparison is exact string equality, which pins that nothing is logged along the way. If the log directory is shared with parallel tests this could be flaky, so that is worth a look. The page code probably needs session checks before it touches session values. The test itself only needs to pin down the observable outcome.